When a connection has a saved example report that matches the user's request, calling retrieve_query_knowledge over MCP does not return a usable result with a retrieval id. The agent therefore cannot link its later feedback to that retrieval. Ranking a saved example should work from start to finish: the tool should return the ranked knowledge along with a retrieval_id, even when embeddings are turned off. I also want a test that covers this path through the real HTTP endpoint, so it cannot break again without notice.

In VdmMcpQueryFeedback, the code that records a retrieval walks each ranked entry. For every candidate it builds a KnowledgeRetrievalOutcomeRecord keyed by kind and id, and it takes LastScore from entry("score"). The ranking output is probably keyed as final_score, not score. That would leave the lookup empty, so GetValue(Of Double) fails. The failure only shows up when at least one candidate is ranked. With an empty knowledge base the loop never runs, which is likely why nothing caught it. The smallest correct fix is to read final_score, the field the ranked entries probably carry.

I could have made the reader accept either key, or defaulted to zero when the key is missing. Either would hide a real mismatch between the ranker and the feedback store. The score stored here is meant to be the same one the ranker used, so I read final_score directly. I still need to check whether anything else reads the old "score" key from these entries, such as outcome reporting or the payload returned to the client, and whether the ranker puts out any other score fields.

The test has to drive the real flow over HTTP. It starts the saved server with a bearer token, calls refresh_connection_knowledge to get expected_revision, and then creates an example_reports entry whose UserRequest matches the query word for word, checking for saved true. After that it calls retrieve_query_knowledge with use_embeddings false, so the run does not depend on an embedding provider. It asserts that the response contains retrieval_id, because that is only present once the outcome records were built without error. The JSON comes back escaped inside the tool text, so the test matches on \u0022 sequences. The server is stopped in a Finally block so that a failure does not leave the port open.